During a war, the army's reputation hint draws one dark weapon more than its reputation: an army at 4 shows 5 of its ten weapons dark. The number of dark weapons should equal the reputation, so players read the army's standing correctly.

In the war branch of the reputation display, each weapon sprite is white when index > Faction.Reputation and Palette.AlmostBlack otherwise. The index probably counts from zero, so the weapon whose index equals the reputation also turns dark, which gives reputation + 1 dark weapons. Comparing with >= makes exactly Reputation weapons dark. The edge cases are reputation 0, which should show none dark, and full reputation, which should show all ten dark; I still need to confirm the loop's range. The nearby shake code sets the overlay icon's rotation to new Quaternion(0, 0, 0, 0), which is a zero quaternion and not a valid rotation, before calling Animations.Shake. Quaternion.identity is the real "no rotation", so I switch to it while I am in this file.

A test should start a war, set the military's reputation to 4, and call ShowReputation on the Army button. It should then assert that there are ten weapon sprites and that exactly four of them are AlmostBlack. Getting to that screen touches other code: the report's jail check and where its delayed update starts. That needs a look alongside this fix so the test runs with no script errors.